Two X20 framework-updater tests are skipped today: one for extracting replacements and handing on the update, and one for installing a missing framework and then asking for a restart. They were waiting for the updater to build as an executable. Now they should run and guard that behaviour.

Both X20 tests, X20_ProgramExtractsReplacementsAndHandsOnTheUpdate and X20_MissingFrameworkIsInstalledThenARestartIsAsked, carry a Skip reason. It says X20FrameworkUpdater builds as an Exe once 004 has FenvoRix.FrontPanelDisplayCommand.ClearDisplay, which its UpdaterFrontPanelManager uses. That blocker is probably gone now, so I turn both back into plain Facts. I keep their bodies as they are. The first one, for example, already asserts that the output does not contain "Installing" for the replacement path. It is unclear what "004" names exactly. I should still check that ClearDisplay actually exists there and that the updater project compiles as an executable.

I see no need to rework the tests, because they already cover what matters. One is the hand-off path when nothing is missing, and the other is the install-then-restart path when the framework is absent. I leave the helper that builds the program root alone. The risk is that the skip is lifted too early. If the build is still broken, the tests fail outright instead of being quietly skipped, and that is the signal I want.